The test classes each carry their own copies of the same reflection and dialog-answering helpers: reading a private field, answering the next dialog a handler shows, answering a message box, making a new document or temp file. Some tests even reach into another test class to borrow them. I want a single shared set that every test class uses, so the copies stop drifting apart.

This class defines `Get<T>`, `Answer<T>` and `AnswerMessageBox` as internal statics. Answer starts a 50 ms Windows Forms timer that looks for the first visible open form of type T, optionally filtered by a predicate. On a match it disposes the timer and runs the callback. AnswerMessageBox uses it to pick a form from the Windows Forms assembly and set its DialogResult. Other test classes have near-identical private copies. One copy lacks the `which` filter and puts `return` on the same line, so the versions already differ in small ways. At least one test file calls `DeployTests.CoU` and `DeployTests.NewFile` across class boundaries only because those helpers live there.

I'll move these into one static helper class and pull it in with a `using static` import, so call sites stay unqualified and the bodies here don't change. I prefer that to making other classes keep referencing whichever test class happens to own a helper. The shared Answer keeps the optional `which` parameter, so callers that pass only a callback still compile. NewFile gains an optional text argument that defaults to a fresh GUID, which keeps existing calls unchanged. I still need to check that the class-local `Private` constant doesn't clash with anything the import brings in. Every class that loses its copy needs the import. No new test is needed: the existing dialog-driven tests should pass unchanged, which shows the shared helpers behave like the old copies.